The factory and clone methods across the response and model classes declare a local variable only to return it on the next line. This adds noise to code that is read often. They should return the constructed object directly, with exactly the same behaviour.

In createAbilityLogin and createAbility, an Ability is built from Name, a fresh Runes made from the five Cost colours, Value, Element, Type_ability and Targets. createAbility also passes the two prefab names. The result goes into a local called ability and is returned at once. That local carries no meaning, so I'll return the constructor call directly. The same pattern shows up in Response_enemy's create method, Enemy.Clone and Runes.Clone, so I'll tidy those in the same sweep for consistency.

This is purely a readability change. Argument order, the fresh Runes built from Cost, and the requirement that Cost is non-null all stay the same. Enemy.Clone also drops its cast: the result was always returned as object, so casting to Enemy and back changes nothing. No new tests are needed. Existing behaviour, such as createAbility keeping the prefab names while createAbilityLogin omits them, should still hold.